The XML settings wrapper has three problems. After Clear, the object still holds on to a detached root node, so later writes go nowhere. Child lookup ignores case even when case-sensitive tags are turned on, so "Foo" and "foo" collapse into one node. Writing a string list to a path that already holds items appends to the old list instead of replacing it, so saving twice doubles the list. I want all three to behave as a caller would expect.

Clear calls privXML.RemoveAll, which drops the declaration and the root from the document. It never resets privRootNode, so that field keeps pointing at a node that is no longer in the tree. My fix is to null it out, so callers have to run CreateRootNode again and can no longer write silently into an orphan. Callers that write after Clear without recreating the root probably need a look, since with a null root CreateChildNodeByName returns null early. CreateChildNodeByName compares names with OrdinalIgnoreCase regardless of privCaseSensitiveTags. I'll make it use an exact, ordinal comparison when that flag is set and keep the case-insensitive comparison otherwise. The doc comment also has to stop describing the old always-ignore-case behaviour.

SetValue(string, List<string>) goes through CreatePath and then appends one "Item" element per string. It never touches the existing children, so rewriting a path keeps adding to it. Deleting just the old "Item" children would leave stray content behind. The method's contract is that the node is the list, so clearing every child first is simpler and matches that. An empty list should then leave an empty node. Tests should pin down that writing the same list twice yields exactly one set of items. They should check that with the case-sensitive flag on, differently cased tags become separate nodes, and that after Clear the root field is null.